Some local variables in the Suning price parser have unclear or misspelled names. In GetName the title span is held in `node2`, and in the price path the downloaded image path is `filPath`. Rename them so the code reads clearly. Parsing behaviour must not change.

GetName selects the span with class product_title_name into a variable called `node2`. If the span is missing it returns null, otherwise it returns the InnerText of the span's first child. The name says nothing about what the node is, so I'll call it `titleNode`. In the price path, the relative image URL gets the host prepended and the file is downloaded through the resolved ICrawler. The result sits in `filPath`, which looks like a typo, so it becomes `filePath`. The OCR.GetString call at Point(0, 0) then reads from the renamed variable.

These are pure local renames. The null check, the XPath, the URL building and the OCR call all stay exactly as they are. Because nothing observable changes, no new test is needed. Existing parser tests, if any, should still pass. I only need to make sure every use within each method is renamed so the file still compiles.